Taking over a calculation into a work order misbehaves when dispatch refuses the order or times out. The whole transaction is rolled back, so the header, BOM, routing lines and journal that were already saved disappear. Yet the result still reports WorkOrderCreated = true. The work order should persist in every case, and only the dispatch writes should be undone when scheduling fails. Separately, the G/L account lookup filters on DocumentNumberType with a case-insensitive string comparison. The database provider has to be able to translate that filter.

Right now the method saves the header with SaveChangesAsync so the dispatch runner can link rows to it. Dispatch then runs on the same database transaction. Afterwards the code commits only if dispatched.Scheduled is true and rolls the whole transaction back otherwise. The comment spells out the consequence: a refusal or timeout throws away the header, BOM, routing lines and journal. The result still says WorkOrderCreated = true, so callers are told about an order that no longer exists. I don't want to move dispatch outside the transaction, because it relies on the flushed header within that same transaction. A savepoint right after the header flush fits this better. I create "BeforeDispatch" when a transaction exists. If dispatch isn't scheduled, I roll back to that savepoint, and then I commit in both cases. Everything saved before dispatch survives, and any partial dispatch writes are discarded. When there is no transaction, nothing changes; both branches are guarded by transaction is not null. The path where dispatch throws instead of returning an outcome probably still needs a look, to see how it leaves the transaction.

The G/L account query uses string.Equals with StringComparison.OrdinalIgnoreCase inside a Where on an IQueryable. EF providers generally can't translate that overload, so the query would fail at runtime or need client evaluation. The value is a single letter, so comparing against "L" or "l" explicitly covers both cases and translates cleanly.

Tests should cover the following. When dispatch is refused or times out, the header, BOM, routing lines and journal remain after the call and dispatch rows are absent. When dispatch succeeds, everything is committed. The G/L query should run against the real provider and return accounts typed "L" and "l".